When several objects are registered in alcObjectsInUse, every row goes in with the read-only use mode, even though these objects are simply loaded, not opened read-only. Other users and checks that read this table then get the wrong state. The rows should record the objects as loaded. The file also carries unused VectorDraw using directives that should go.

The code loops over the object ids and builds a script of Insert statements into alcObjectsInUse, each with ObjId, the current user's GUID from ilLIB.AppFlags.UserGID, and a UseMode cast from ObjectUseMode. After the inserts it prepares a Delete of all rows for that user. Today every insert writes ObjectUseMode.ReadOnly. That wrongly says the user opened the object read-only, when this path only loads it, so anything reading UseMode gets a false lock state. The fix is to write ObjectUseMode.Loaded and leave the filter building, the GO separators and the per-user delete as they are. I keep the enum rather than a bare number so the value follows the definition.

Anything that queries UseMode, such as conflict or lock checks, probably needs a look to confirm it treats Loaded properly. While here I drop the unused VectorDraw.Geometry, Render, Serialize and Actions usings, in line with the cleanup in other files. A test should load several objects and assert each row in alcObjectsInUse has the user's id and UseMode equal to (int)ObjectUseMode.Loaded, with earlier rows for that user cleared.